Every test that finishes a level repeats the same steps: drag each word of the selected level, then wait for the end panel. The wait differs between tests (5 or 10), and DailyTests owns a helper that other test classes borrow. Finishing a level should be one shared, reliable step on the game session, so tests stay short and consistent.

Right now EventTests calls DailyTests.SolveAll(), which builds a "drag" command for every word of GameManager.Instance.SelectedLevel, and then runs "wait 5" on its own. SettingTests and DailyTests do the same. AdTests has its own PlayAndFinish that drags words from Content.CrossPuzzle and waits 10. ShopTests hardcodes the word lists. Having several copies with different waits is fragile: a 5-unit wait may be too short when the end panel takes longer to appear, and hardcoded word lists break as soon as the content changes.

I'll put a Solve method on GameSession that drags the selected level's words and ends with "wait 10", using the longer of the two waits already in use. It returns the output so callers can check it for ads. In EventTests each pair of SolveAll and wait collapses to game.Solve(). The existing asserts on the NextLevelButton text should still hold after Solve, which confirms the end panel shows up within that wait. Once nothing uses SolveAll anymore, I'll delete it from DailyTests.